When a user selects windowsets and then applies a filter that hides some of them, the hidden ones silently drop out of the bid sheet's selection. Selected windowsets should stay selected in the bid sheet whether or not the current filter displays them, so filtering doesn't quietly change what gets bid.

In OnWindowsetSelectedChanged, every time a windowset's IsSelected changes, the handler rebuilds m_bidSheet.SelectedWindowsets. It builds it from WindowsetsToDisplay, filtered on IsSelected. WindowsetsToDisplay is the filtered view, so any windowset that is selected but hidden by the filter is left out. The existing comment even states this behaviour. The result is that toggling one visible item throws away selections the user made before filtering. The fix is to gather from Windowsets, the full loaded list, and keep the same IsSelected predicate. Windowsets appears to be a List, since FindAll is called on it directly with no ToList step. That needs a quick check. The comment should also be updated to describe the new behaviour.

There is another option: re-adding hidden selections whenever the filter changes. That is more moving parts for no gain. Another edge case is the code that deselects or clears windowsets. It probably needs a look, so that "select all" or "clear" actions driven by the filtered view don't leave hidden items selected when the user wouldn't expect it. A test should select two windowsets, filter one out of view, then toggle a third. It should assert that the hidden one is still in SelectedWindowsets.